Adding a drilldown to a drilldown set that has no items yet fails, because computing the next sequence throws on the empty collection. An empty set should accept its first drilldown, which should get sequence 0 and show up in the grid.

Right now the new item's sequence is the highest existing `Sequence` in `DrilldownSetItems` plus one. If that value is within `maxVisibleSequence` (the visible chart count for the `EDisplayGrid` minus one), it is used. Otherwise the item gets -1. The code comment even admits that `Max` throws when the set is empty, so the very first drilldown added to a new set never gets in. I want the empty case to act as if the highest sequence were -1, so the result is 0 and the normal visibility check still applies.

Projecting to `Sequence`, applying `DefaultIfEmpty(-1)` and then taking `Max` does this in one expression and leaves the non-empty path as it is. I prefer it to a separate `Any()` branch. A nullable `Max` with `?? -1` would also work but reads less directly. One edge case: if the grid allows no visible charts, `maxVisibleSequence` is below 0 and the first item correctly gets -1. Tests should cover an empty set getting sequence 0, a set whose highest sequence is 2 on a four-chart grid getting 3, and a set whose highest sequence is 3 on the same grid getting -1. I also update the comment.